In the Tree end-of-play slide, the local names `param` and `result` say nothing about what they hold. One is the slide's duration in seconds and the other is the fraction of the slide that has elapsed. The code should read clearly so the next person can adjust the timing without guessing. Behaviour must not change.

In this update path, `timeMoveEnd` accumulates `Time.deltaTime`. It is divided by `param` (3f) to give `result`. That value drives the Lerps for the tree's position, the main camera's position and the moon's position. The tree's rotation uses `result * 4`, which Quaternion.Lerp clamps, so the rotation finishes in a quarter of the slide. Once `timeMoveEnd > param`, the object deactivates and `moveObjectsToPlay` is cleared. The comment already explains the timing, but it has to refer to the opaque `result`, so the code does not document itself.

I'm renaming `param` to `slideTime` and `result` to `progress`, and updating the comment and the end-of-slide comparison to match. I considered pulling the 3f out into a serialized field. That would change the Inspector surface and the scene data, so I'm keeping this a pure local rename. Every use sits inside this one method, so nothing elsewhere has to change. A test, or a quick play-through, should confirm that the slide still lasts 3 seconds, the rotation still completes early, and the end condition still fires strictly after the threshold.